The shared `BS.ProtocolCode` enum uses names like DISCONNECT, LOGIN and REQ_READ_MAIL for several different wire values across the message readers and writers. The project cannot have one enum member per distinct wire value under those names, so codes can't be read and written back reliably. Every wire value needs its own unambiguous member so that messages round-trip correctly.

In this reader, the switch on the code field maps wire value 1 to `ProtocolCode.DISCONNECT`, 2 to `LOGIN`, and 10103 to `REQ_READ_MAIL`. Other partial `LanteTia` readers and writers use those same names for other numbers: DISCONNECT for 2 and 16, LOGIN for 11 and 20704. The writer emits `(int)code`, so a single member cannot stand for both 1 and 16. One wire value would come back as the wrong number, or the enum cannot be declared at all.

One option is to collapse each name to a single member and accept that information is lost. That breaks the writer's round-trip, so I will give each clashing wire value its own member. The name is the old one plus `__v` and the wire number, matching `LOGIN__v20704` and `ACTIVE__v10034` elsewhere. This keeps names readable and unique.

Here only 1, 2 and 10103 change. TEST, LOGOUT, RAND_NICK_NAME and the mail codes around 10103 keep their names. The enum declaration probably needs the new members with matching values, and that still needs a look. Any other code that compares against the old names also needs checking.

A test should check that reading values 1, 2 and 10103 gives members whose integer values are exactly 1, 2 and 10103. It should also check that writing them back emits the same numbers.